The test SetPanelInsetsSetsTheTrimOfEveryLayerOnThePickedSide explicitly casts the result of WindowHost.Occurrence(panel).SubOccurrences[1] to ComponentOccurrence. The cast is probably redundant now. The test should read the layer part without the cast and still check that the insets trim every layer on the picked side.

The test takes the first of two panels and gets its occurrence through WindowHost.Occurrence. It then takes the first sub-occurrence (Inventor collections are 1-based) and casts it explicitly to ComponentOccurrence before reading SurfaceBodies[1]. From that body it picks a planar side face whose normal has a Z component under 0.1 in absolute value. I suspect the indexer on SubOccurrences already returns ComponentOccurrence, so the cast only adds noise. If that is right, the compiler or analyzer probably flags it as redundant. I still need to confirm the indexer's declared return type before dropping the cast. If it returns object, removing the cast would break the SurfaceBodies access.

Using `var` without the cast keeps the inferred type and leaves the rest of the test as it is: the face selection and the SetPanelInsetsVM lookup stay the same. Nothing else in the file needs changing. The test's assertions already cover the behaviour, so this is only cleanup and needs no new test. The check is that the test still compiles and passes.